When a sync comes back with a day that is non-working or locked by the user, the app copies that state into the local diary. That local update seems to be handled like the user's own edit, so it can be queued to go back to the server. It should only reflect what the server already reported.

Right now the sync-error loop checks each `se.ErrorType`. For `SyncErrorType.DayNonWorking` it calls `diaryService.SetDiaryNonWorkingDay`, and for `SyncErrorType.DayUserLock` it calls `SetDiaryDayUserLock`, each with only `JalvaTroState.Diary` and `se.Date`. Those service methods probably also run the bookkeeping for a user action, such as marking the day as changed or starting another sync. That makes no sense when the server is the source of the state, and it risks a loop of sync errors. I will pass an explicit `false` as a new third argument so these calls only set the local state.

I prefer a boolean on the existing methods over a second set of "from server" methods. It keeps one code path for writing the day state. I still need to check every other caller of these two methods. User-driven calls must keep their current behaviour, either through a default value or by passing `true` explicitly. A test should run a sync error of each type and confirm two things: the day ends up non-working or locked locally, and no new pending change or upload is created for it.